The UI tests cannot yet cover the web features: checking for updates and finding album art, both from the main window and from the advanced options window. The album-art code saves the downloaded cover into the current directory, so tests need that to be each test's own folder, cleaned up afterwards. The advanced-options case also needs an answer given to one dialog to open and answer a second dialog inside it. Today that nesting does not work, and an assertion that fails inside an answer does not fail the test. Both should work, so these features get real coverage.

Answering starts a 50 ms timer. On each tick it walks Application.OpenForms, records the text of each window it has not seen, and calls the matching answer right inside the tick, or closes the window if no answer is left. The seen set starts empty. That is fine for one layer of dialogs. The new advanced-options test needs more: its answer clicks "btn_FindAlbumArt" on the open options window, answers the message box that follows, and then asserts.

Nesting breaks in three ways. First, an inner Answering starts with an empty seen set, so it would treat the options window that is already open as new and answer or close it. I fix this by seeding seen with the forms open at the start. Second, the outer timer keeps ticking while the inner one runs, so it could grab the inner message box. A static answeringLevel counter lets only the innermost call answer, while outer ones wait. Third, the answer runs inside a tick handler and then blocks in a modal loop, which probably means re-entrant ticks and deep stacks. Posting the answer with BeginInvoke onto the window means it runs from that window's own message loop, after the tick has returned. The counter must go down in the finally block, so an exception thrown by the action does not leave it stuck.

An assertion that fails inside a posted delegate would escape into the message loop and not reach the test. So I catch it, keep only the first failure through ExceptionDispatchInfo so the original stack is preserved, close the window so the action can return, and rethrow once the timer is disposed.

The album-art code saves to Directory.GetCurrentDirectory(), and the tests check for the file under Dir, so the constructor sets the current directory to Dir. Dispose has to switch the current directory away, to the temp path, before Directory.Delete, or the delete may fail because the folder is in use. Tests should pin down that a nested answer's message is answered, that the outer window survives, and that a failed inner assertion fails the test.